When a Wait command's wait time is marked as variable, the generated aprog still writes the fixed number on the "Wait -b" row. The define-positions table already declares a %waittime% parameter for it, but nothing uses it. The row should reference that parameter so the wait time can actually vary.

Right now both Wait generators write FLOWPATH and then "Wait -b" with command.WaitTime, whatever IsWaitTimeVariable says. GenerateDefinePositionsTable adds "%waittime$id%" to the parameter list only when the wait time is variable, and its comment even says the fixed value still goes into the row. So a variable wait time is declared and then ignored. I'll switch both generators to the Data overload that takes the value, an MdlParameter for "%waittime$id%" and the IsWaitTimeVariable flag. That way the fixed path stays as it is, and the parameter text lines up with the one the positions table declares. I'll reword that comment so it matches the new behaviour.

The test builds a WaitCommand with IsWaitTimeVariable true and runs GenerateAprog. It asserts the output contains "Wait -b %waittime" plus wait.Id plus "%". That pins down that $id gets replaced by the command id and that the fixed number is not written in its place.